Timed world events never fire at the right moment. Scheduling an event computes its end frame and then does nothing with it, and the tick check compares against a fixed number instead of the game's current frame. Events scheduled with a delay should fire once the current frame reaches their end frame, earliest first.

Right now the scheduling method builds an FWorldTimerNode with an EndFrame of r_CurrentFrame plus the seconds converted to frames, and sets OnTimerEndEvent, but it never puts the node into TimedEventNodeList. The queue therefore stays empty, and Tick never fires anything. Tick also compares Peek().EndFrame against the literal 5940 rather than EHGameInstance.Instance.GameState.r_CurrentFrame. That looks like a leftover debug value, and it would break timing even with nodes queued. Both need fixing: push the new node, and compare against the live current frame.

The queue is also constructed with no arguments. Tick only ever peeks the head, so the head must be the node with the smallest EndFrame. I'll pass true to the EHPriorityQueue constructor. My reading is that this selects min-ordering, but I still need to check what that flag means and confirm FWorldTimerNode compares by EndFrame. Tick pops only one node per tick, so several nodes due on the same frame fire on successive ticks. A test should schedule events with different delays and check that they fire in order at the expected frames.